When a filter entry is appended to a file dialog that has no filter yet, the resulting filter string begins with a stray "|". That leaves the dialog with a malformed filter. This happens for every way of appending an entry, including the overload that takes a title and an extension. The first entry added to an empty filter should stand alone, and later entries should still be joined with "|".

Each append helper always sets dialog.Filter to String.Format("{0}|{1}", dialog.Filter, filter). When dialog.Filter is empty or null, this gives "|" followed by the new entry. The separator is only correct between two existing pieces, so the first entry always comes out malformed. The existing comment on the first helper even notes this. The title/extension overload does the same joining around Filter(title, extension), and so does the third helper near the bottom. All three need fixing.

I'll keep the format-based join and put it behind a String.IsNullOrEmpty(dialog.Filter) check. When the filter is empty I assign the new piece directly, and otherwise I join with "|" as before. Checking for null as well as empty costs nothing, and String.Format would turn null into an empty string and produce the same stray separator anyway. The argument-null guards stay as they are. An empty incoming filter on a non-empty dialog still adds a trailing "|", and I'm leaving that untouched. The comments that describe the bug should be reworded to describe the corrected behaviour.

Tests should check three things: appending to an empty filter gives exactly the entry, appending to a null filter does the same, and a second append gives "a|b". The title/extension overload should match Filter(title, extension) when the dialog starts empty.